Audit logging calls across the record classes pass bare integers as the action code to LogDatabaseTransaction: 1 after an add, 2 on delete, 3 on modify, 4 on a plain load or view. Nothing at the call site says what each number means, so reading or reviewing a call means remembering the mapping, and a wrong digit looks just like a right one. The customer OTC info record and the master-parts records should state the action by name, while the audit rows they write stay exactly the same.

In the customer OTC info record, the load path logs "customers_otcinfo" with code 1 when DidAdd is true and 4 otherwise. The save path logs 3 when neither WillDelete nor WillInsert is set and a row exists. The delete path logs 2 after SaveInfo with tmpPKey and tmpCustomer. The rotables, rotables-record, MParts and serial classes follow the same pattern. Their comments even spell out "code 1", "code 2" and "code 4", which shows the meaning lives only in people's heads.

I'll replace each literal with a cast from a named enum member, (int)LanraRel.Security.ActionTaken.Add, Delete, Modify or View. Casting to int keeps LogDatabaseTransaction's signature as it is, so untouched callers elsewhere still compile and nothing in the logging layer has to change in this step. Changing the parameter type to the enum would be cleaner, but every caller would have to move at once. The enum has to exist in LanraRel.Security with Add = 1, Delete = 2, Modify = 3 and View = 4. I still need to check that it is defined that way, because any mismatch would silently change what is written to the audit log. The comments that mention numeric codes may be worth rewording later.

This is meant purely as a naming change, so a test should pin the values. For each enum member, the cast to int must equal the old literal. A test should also confirm that add, load, modify and delete on a customer OTC record each log the same action code as before.